The example driver's drag command always starts moving the finger on the very next step after it touches down. That makes it impossible to script a press-and-hold that then turns into a drag, which some controls need before they treat a touch as a drag rather than a swipe or scroll. I want drag to take an optional extra number of seconds to hold the finger still at the start point before moving. Existing drag scripts and pinch must behave exactly as before, and the usage text and help message should mention the new argument.

Today drag and pinch share one case. Both read their points with Number, then run a loop that calls Touches with a phase and either one centre or two points either side of it. Nothing in that loop waits, so the finger goes straight from touching down to moving toward the end point. A drag has five arguments after the command name: X1, Y1, X2, Y2 and SECONDS. That leaves index 6 free for an optional hold.

The smallest fitting change is inside the loop. Right after the first step, when i is 0 and the command is not pinch, I call Seconds(Number(words, 6)). The first Touches call is probably the touch-down, so the finger is already down at the start point and then sits still for HOLD seconds before any movement. I reuse Seconds rather than adding a new waiting mechanism, since the wait command already uses it to let the game advance. I keep pinch out of this so its argument positions and timing stay the same. The edge case is a plain drag with no sixth word. I still need to check that Number returns 0 for a missing index instead of throwing. If it does, old drag scripts get a zero-second hold, which should behave like no hold at all; I should confirm Seconds(0) does nothing.

The summary comment, the inline comment and the help line printed by the default case should all list the new argument as [HOLD]. A test should check that a drag with a hold keeps the touch stationary and down for that time before moving. It should also check that a drag without the argument, and a pinch, still run as before.